Three helpers in our shared method library do not do what they say. The instance-cleanup helper only looks at public properties, so it does nothing for the usual Unity script whose references are public fields. The greatest-common-divisor helper never returns when one input is zero. The local-rotation setter writes the world rotation, so any object under a rotated parent ends up wrong. I want cleanup to work on a script's public fields. The divisor of a and 0 should come back as a. The rotation setter should set the local rotation. Callers rely on these names meaning what they say.

_InstantiateObjectSDestroy reads TargetClass.GetType().GetProperties() and walks the PropertyInfo list. For each non-null value it destroys the value first if the property type is GameObject, then sets the property to null. With names given, it stops at the first match for each name and skips names that match nothing. Real scripts expose their references as public fields, not auto-properties, so on a MonoBehaviour this finds nothing useful to clear. I am moving the whole method to GetFields() and FieldInfo: FieldType in place of PropertyType, and the one-argument GetValue and two-argument SetValue without the index parameter. I am keeping the structure and the "first match, then break" behaviour. I am not mixing properties and fields, because public properties on a Unity component (transform, gameObject, name and so on) would be nulled or touched by mistake, and that is worse than what we have now.

In GreatestCommonDivisor, the earlier swap sets the order of DataA and DataB. Then the loop runs while DataA % DataB is not zero. If DataB is 0, the float remainder is NaN. NaN is never equal to 0, so the loop never ends. Putting a guard inside the loop would be awkward, so I return DataA straight away when DataB is 0, after the swap. With inputs (0, 5) the swap probably puts 5 in DataA, so the result should be 5. I will check that the swap condition really orders them that way. Two zeros return 0, which is reasonable. I will also drop the old comment about the endless loop. The note about float remainders with fractional inputs still holds, so it stays.

_setLocalRotate assigns goObj.transform.rotation, and a comment admits it sets world rotation despite the name. The fix is to assign transform.localRotation from the same Quaternion.Euler. I will not rename the method, because callers already use the name. Callers that relied on world rotation only gave the same result for objects with no rotated parent. Any caller with a rotated parent probably needs a look.

The test helper Holder uses get/set properties, so it has to become a MonoBehaviour with public fields. The cleanup test then builds it with AddComponent and assigns the fields. It should still show that only Label is cleared when names are given and that an unknown name is ignored. After a full cleanup and a frame, the GameObject field's object should be destroyed, while the Transform's object survives. The script's own GameObject must survive too, since gameObject is a property, not a field.

For rotation, the test should parent the object under a parent rotated 30 degrees about Z, set 90, and check localRotation eulerAngles 90 and world 120. For the divisor, the test should check that GreatestCommonDivisor(0, 5) gives 5, next to the existing cases.